When a player shares their score screenshot, the app leaks the captured texture, because it is never freed after encoding. The file is saved as PNG, yet the share intent labels it JPEG, so receiving apps may mishandle it. Free the capture after use and label the shared image correctly.

Right now the share routine captures the screen into screenTexture, calls EncodeToPNG on it, and writes the bytes to a file in Application.persistentDataPath with a ".png" name. After that the Texture2D is never destroyed. Unity does not garbage-collect textures, so each share probably leaves a screen-sized texture in memory. The Android intent also calls setType with "image/jpeg" even though the file is PNG. That mismatch can make some target apps reject or misread the attachment.

Once I have the byte array, nothing else uses screenTexture, so I can Destroy it right there, before the file is written or the intent is built. The MIME type should be "image/png" to match the encoder and the extension. Switching to EncodeToJPG would be the other way to get a match, but PNG keeps the score screen lossless. Before that, I still need to check that nothing later in the routine reads the texture. A manual check should confirm that repeated shares do not grow texture memory and that a target app such as a messenger shows the image properly.